Scenario game rules never fire at the moments they are meant for. They should run after a game loads, when an encyclopedia entry is viewed for the first time, and at the stages of a succession. Without that, scenario authors cannot script reactions to player progress.

The succession coroutine in JDoSuccession already has distinct phases. It yields once, then initialises actions when hasProgress is set. Next it runs the measure threads and waits while activeThreads is above zero, then updates impassable barriers. After that it handles research result maps and clears Info.resultMaps. It yields once more and finally clears isDoingSuccession. None of these phases gives the scenario's game rules a chance to run. I want a single scenario-level entry point that takes a bit mask and executes every rule that is not disabled and whose ruleMask overlaps the mask, in order. Each hook point then only passes its own constant.

I'll add four calls, each guarded by hasProgress just like the existing action initialisation, since rules likely depend on progress state. The first is before actions are initialised. The second is right after the measure threads finish. The third is after the research results are processed. The fourth comes after the last yield but before isDoingSuccession is cleared, so a new succession cannot start while those rules are still running. JGameControl gets an after-load call, and JScenarioProgress gets one only when an encyclopedia name is newly added. Tests should check that each mask fires exactly once per succession, in that order, that disabled rules are skipped, and that nothing fires without progress.